The synchronization handlers compare against update hint names that no longer match the consolidated eUpdateHint values. The mesh body handler still checks Color, Material and Suppression. The project is being moved to one set of change-oriented hints, so colour, material assignment and suppression updates to mesh bodies need to keep working under the unified names.

Right now the mesh body synchronization always runs ProcessNameChange. It then branches on updateHint: eUpdateHint.Color goes to ProcessColorChange, eUpdateHint.Material goes to ProcessMaterialChange, and eUpdateHint.Suppression goes to UpdateMeshBodySuppressionState. The enum is moving to a single vocabulary used across handlers: ColorChanged, MaterialAssignmentChanged, SuppressionChanged and TransformChanged. The older per-entity names like BodyColor, TwoD_BodyColor and AssemblySuppressionState are going away, so this file has to follow. I am only mapping each old name onto its counterpart and keeping the if/else-if chain and the order of checks exactly as they are. I am not adding new handling here, such as transforms for mesh bodies, because that would change behaviour, not just names.

I am also dropping the now-unneeded usings, OblaLio.CyroTra.CyroTra.Utilities.Attribute and OblaLio.CyroTra.SupplementalDataReferences. The build will tell me if something still depends on them. The other handlers (layer, nominal body, beam, face, datum point, spot weld, assembly) need the same renaming. A test should check that a mesh body with ColorChanged reaches the colour path, MaterialAssignmentChanged reaches the material path, and SuppressionChanged updates suppression. It should also check that name processing runs for every hint.